The XML this data-formatting code builds breaks when a value holds characters such as <, > or &. The values are dropped straight into element bodies, so the result can be malformed or change its structure. Values should be escaped so the output stays well-formed XML.

In both places where a row or record value becomes an element, the code uses String.Format("<{0}>{1}</{2}>", ...) with the raw value. One path reads list[i][key], the other formatData[key] ?? "". Any markup character in the value ends up verbatim in the output. A text like "a<b" or "R&D" then yields invalid XML, or even injects elements. The fix is to escape the text before it goes in. System.Security's SecurityElement.Escape handles <, >, &, quote and apostrophe. It takes a string, and the values are probably object, so I wrap them in Convert.ToString. That gives "" for null and keeps the current empty-element behaviour on the formatData path. On the list path a null value probably ends up as an empty element too, but Escape's handling of null needs a check.

I could switch to XmlWriter, but that would mean reworking BuilderAppendData and the appendLine handling, so a targeted escape is smaller. Keys stay unescaped. That assumes they are valid element names, which deserves a look. Tests should feed values containing <, & and quotes through both paths, check that the output parses, and check that a null value gives an empty element.